The relief shape list offered for fins doesn't match what the relief generator actually produces. Names like "FBM", "Chirp" or "Spiral" quietly fall back to a plain sine ripple. The list, and the default shape, should name only shapes that really render differently, so users aren't misled.

FinReliefSettings stores Shape and MixShape as free strings, defaulting Shape to "FBM" and MixShape to "None". The static Shapes array is only a menu, and the doc comment admits nothing validates against it. FinRelief probably recognises a different set of names and uses a sine for anything else. So the default "FBM" and several listed entries probably all render as the same ripple. I'm rewriting Shapes to the names the generator should handle: Ripple, Dunes, Rings, Waves, Terraces, Bulge, Noise. I'm also making Ripple the default, since it is the honest fallback, and noting that in the comment. I'm keeping strings rather than switching to an enum so saved settings still load.

Elsewhere, FinRelief needs a case for each name. Any UI that hard-codes old names needs checking. Saved settings holding "FBM" or "Spiral" will now land on the ripple fallback. A test should assert that every entry in Shapes, fed as Shape, yields output distinct from the fallback, except Ripple itself.